Two printer-settings bugs need fixing. First, setting a custom paper size does not reach the DEVMODE correctly: the length gets overwritten with the converted old width, and the new width and height are ignored, so native dialogs show the wrong size. Second, querying DC.ENUMRESOLUTIONS returns the wrong data shape instead of resolution pairs. Both should reflect what the printer actually reports.

In the paper-size setter, the code fetches the DEVMODE through GetDevMode, then sets PaperLength from the DEVMODE's own PaperWidth converted from Display to TenthsOfAMillimeter. It never reads value at all. So the requested size is dropped, and the length becomes a unit-converted copy of the existing width, which is already in tenths of a millimetre. I'll convert value.Width into PaperWidth and value.Height into PaperLength, both from Display to TenthsOfAMillimeter, before SetDevMode. I'll also correct the comment, since both fields use that unit. A test should set a non-square size, read back the DEVMODE, and check that width and length match the converted values and are not swapped. Values that overflow a short after conversion are probably out of scope, but worth a look.

For DC.ENUMRESOLUTIONS, the device returns pairs of x and y resolutions, but DeviceCapabilitiesArrayImpl is instantiated with uint. That halves the element size and mis-reads the buffer against count. Using POINT gives one entry per resolution. Callers that consume this result probably expect uint elements and still need a look. A test should check that each returned element is a sensible x/y pair.